The game code no longer builds against the current ExEngine API. ChapterOutro and the other menu states still use the old names. They bring IState in through a using of the ExEngine.ExFSM namespace, register input with HandlerType.KEY_PRESS, and set the card up with ExAlphaBlendingMode.LERP and ExRenderState.NONE. None of these names compile any more. ChapterOutro needs to build again and still behave as before: show the chapter's full-screen outro picture translucently, and advance when the player presses A.

ChapterOutro implements IState, which it reaches through a using of ExEngine.ExFSM. It registers and unregisters its A-button handler with ExInput.HandlerType.KEY_PRESS. When it builds the per-chapter ExTextureCardNode, it calls SetAlphaBlending with ExAlphaBlendingMode.LERP and SetRenderState with ExRenderState.NONE. The engine's vocabulary has moved on, and the sibling states are being moved to it too. They refer to the interface as ExFSM.IState, with ExFSM reached through the ExEngine using. The input handler types they use are Down and Update. Blending and render states are now Translucent, AdditiveBlending, None, DepthBufferEnable and so on. So the fix here is to rename, not to redesign.

I drop the ExEngine.ExFSM using and qualify the interface as ExFSM.IState, following FlyCard and LevelSelect. I qualify the interface because a bare IState might probably clash or resolve ambiguously once ExFSM is no longer a namespace import; that still needs a check. KEY_PRESS becomes HandlerType.Down, the value the other states now use for their button handlers. I have to change it in both EnableKeys and DisableKeys. If they differ, UnRegister probably would not match the earlier Register, and the handler would stay live after the state leaves. LERP maps to Translucent, the normal alpha blend other cards now use. NONE becomes None, with the same false flag.

The texture path, the per-chapter caching in m_ListCard, the scaling through StateUtil.CalculateScale, and the A-button flow all stay unchanged. A check should confirm that the project compiles. It should also confirm that pressing A on the outro still advances exactly once, and that after the state leaves, pressing A no longer fires m_OnAButtonDown. The outro image should still draw with alpha blending.